In the SCX and SCY passes, the branch that mirrors each peak's Y across the TX range before Set_Self_DAC saves the original values in locals named RX_Offset and P2Y_Offset. Those names are misleading. The values are not offsets, they are not RX values, and the two are not named alike. Anyone reading the code has to work out that they are just the saved Peak1.Y and Peak2.Y, which get restored after the write. I want these saved values to have clear, matching names in both passes. Behaviour must stay exactly the same, and the rename should fit the wider naming cleanup happening across the SOP code.

In the branch for controllers other than IXBENIX2315 and IXBENIX2312, the code does the same thing in both passes. It copies PeakPoint.Peak1.Y and PeakPoint.Peak2.Y into two int locals. It then overwrites each peak's Y with u16TX_EndCH minus u16TX_StartCH minus the saved value. It calls WriteProtocol.Set_Self_DAC and writes the saved values back. The restore matters: the SCY table indexes gai32SC_XY by Peak.Y, and the UPDATE later in the SCY pass indexes by Peak1.Y and Peak2.Y. If the mirrored values stayed in place, those reads would hit the wrong entries.

The trouble is only the names. RX_Offset holds Peak1's Y, which is a TX-axis index and not an offset. P2Y_Offset holds Peak2's Y. The pair doesn't match, and both names suggest the values are added somewhere, when in fact they are just saved copies. Someone skimming this code could easily take RX_Offset for a channel offset applied in the mirroring, and miss that it is the value restored afterwards. I will rename them SavedPeak1Y and SavedPeak2Y, which say what they hold and that they exist to be put back.

I could pull the save, mirror, write and restore steps into a shared helper, since the same block appears twice. But that changes structure rather than naming. It would also need a decision about how Set_Self_DAC's result and the UsbHid ref pass through the helper. The surrounding work in other files is renaming plus small tidying: quadrant variables become SenseHalf and DriveHalf, the YY temporary is folded into DeltaLine, the global:: qualifiers are dropped, and magic message numbers become WM_SHOWINSTRUCTION and WM_PROGRESSBARVALUE. So I'm keeping this to the same scope and leaving the duplicated block as it is.

Nothing else in this file should change. The arithmetic stays identical, as do the order of the assignment and the Set_Self_DAC call, and the check of SendCommandResult right after. The variables are declared inside each else block, so the rename can't collide with any other name in the method, and no other code refers to them. One edge case is worth noting because the rename doesn't touch it. If a saved Y is greater than u16TX_EndCH minus u16TX_StartCH, the mirrored value goes negative. Both the old and new code let that through the same way.

The code should compile unchanged and write the same values. A check should confirm two things. First, with TX_StartCH 0, TX_EndCH 19 and a peak Y of 5, Set_Self_DAC sees 14. Second, after the call, Peak1.Y and Peak2.Y are back at their original values in both the SCX and SCY passes. That pins down that the rename didn't swap the two saved values when restoring.